When the app is paused and resumed during a problem cleaning, the cleaning is cancelled and its overlay goes away. However, the camera can stay locked, so the player cannot drag the town view afterwards. Leaving mid-cleaning should also release the camera lock, and a test should catch a regression.

The problem-cleaning test already pauses and resumes the app mid-cleaning. It then checks that the continue button overlay is gone before redeeming offline earnings and seeing the new problem. It never checks the camera. A cleaning probably locks camera panning the way the tutorial does, and the cancel path on pause may restore the overlay but not the camera state. That would leave the player stuck. I want the test to pin this down: after resuming, record the camera x, drag by 300 and assert that x has moved, to two decimals.

The drag helper sits privately in the tutorial camera tests. Rather than copy it, I'm moving it onto GameSession as a public Drag method, with the same finger and step logic, and switching those tests to game.Drag. The production fix still needs a look: it must release the lock wherever the cleaning is cancelled.